The close path and the refund path in the order service each carry their own copy of the same SQL statement. The statement takes an order's live lines back out of each item's sales count. The two copies are identical today, but nothing keeps them that way. A later fix made to one copy could quietly skip the other, and the counts would then disagree depending on how an order ended. I want both paths to share a single definition of that step. Behaviour should stay exactly as it is now, including the floor at zero and the exclusion of cancelled lines.

Two paths in this service run the same long UPDATE against items. One is the close path, inside the transaction that writes the notes and then calls FreeTable. The other is the refund path, which marks payments REFUNDED before the member handling. The UPDATE subtracts from total_sold the sum of quantity from order_items for that order and item, skips lines whose preparation_status is 'CANCELLED', floors the result at zero with MAX(0, ...), and only touches items referenced by the order's non-null item_id values. The comment in the close path says it works "as void and refund do", so the duplication is deliberate. The only thing in this file keeping the copies in step is convention.

I'll pull the statement into a private static helper that takes the connection, the transaction and the order id, and put it next to FreeTable. Both call sites then become a single call. The helper needs no instance state, so static fits. It must keep taking the transaction, because both callers run inside a transaction and the subtraction has to commit or roll back with the status changes. The refund path's comment text moves onto the helper's summary. The close path keeps its own comment above the call. I'm not trying to fold in the other statements each path runs, such as the payment update, table freeing or member adjustments. Those differ between the paths, and merging them would change behaviour. The void path the comment mentions probably has a similar statement of its own. Whether it should use the helper too still needs a look. I won't assume its SQL matches.

The SQL text and the parameter name orderId must stay character for character the same, so the result is a pure refactor. Tests should pin down a few things for both closing and refunding an order. Total_sold drops by the live quantities. Cancelled lines are not subtracted. The count never goes below zero. Lines with no item_id are ignored. A rollback inside either transaction leaves total_sold unchanged.